Modal dialogs across the application are created and shown with ShowDialog but never disposed, so each one leaves its window and resources behind until the garbage collector gets to it. This includes the date-range dialog shown during the version 14 upgrade. Each dialog should be released as soon as it closes, with no change in behaviour.

In the upgrade step that sets wd.wersja to 14, the code creates an OdDoFrm and assigns it to the existing dfrm variable. It defaults the range to 1 January of this year through today and calls ShowDialog. If dfrm.ok is set, it runs CtrlWydania.PoprawZaokraglenia with the chosen dates. In WinForms, a form closed after ShowDialog is only hidden, not disposed, so nothing here frees it. The same pattern appears in many other dialog call sites, so I am fixing them all the same way.

I am wrapping the form in a using block rather than calling Dispose by hand. That way it is also released if PoprawZaokraglenia throws inside the surrounding try. Since dfrm is declared earlier, I assign it inside the using header and leave the declaration alone. The ok check and the rounding call move inside the block so they read the dialog before it is disposed. Setting the version to 14 stays outside, so it still happens on cancel, as the comment says.

dfrm still points at a disposed form afterwards, so I still need to check whether anything later in the method reads it. A test should confirm that cancelling still raises the version without rounding, and that confirming passes the chosen dates through.